The data-access methods in this class are hard to read and review. Simple operations such as checking for an empty string, appending to a query, comparing values, reading the current time, running a statement or taking the first table from a result go through small static wrappers whose names often misstate what they do. One called Replace, for example, actually concatenates. I want these methods to express those operations directly in ordinary .NET idioms. The generated SQL, the returned tables and the affected-row counts must stay exactly the same, so that later fixes to the query building can be reviewed with confidence.

Right now every method in this class builds its SQL through a layer of single-purpose helpers. Empty checks go through Sentinel0052.IsNullOrEmpty, and the StringBuilder comes from SingletonHolder1144.Create. Appends go through SentinelHolder109.Append. Several pieces of the WHERE clause are glued together by SingletonHolder0655.Replace, SingletonHolder0746.Join or SingletonHolder0835.Format, and each of those, from the way it is called, just concatenates its arguments in order. Results are pulled out with InstanceHolder1158.Convert(Sentinel90.Transform(...), index), which probably reads the DataSet's Tables and indexes into it. Deletes and updates go through SingletonHolder1033.ExecuteSql on a helper returned by VesperMarker.Serialize(InstanceHolder1066.Create(), DBName).

None of this is wrong in itself. The trouble is that the names hide the behaviour. To tell whether a filter fragment is appended, replaced or formatted, a reviewer has to open the helper. That is exactly what I need to do safely before touching these queries, so I want each call site to say plainly what it does.

My approach is to replace each wrapper with the operation it performs and nothing more. That means string.IsNullOrEmpty, new StringBuilder(), strSql.Append, plain + concatenation, Trim() with ==, DateTime.Now, string.Concat over the value arrays, .Tables[index] on the result of Supplier.Select2, and ExecuteSql called as an instance method on the helper. I keep StringResources, IntConstants and EscapeSql exactly where they are, so the SQL text and the index values do not move. I also leave the remaining helpers for now: InstanceHolder034.Create, InstanceHolder0247.Format, SingletonHolder80.Concat, SelfHolder020.Format, InstanceHolder0206.FormatDate, the array factories and PineMarker.BoxValue. Folding them in at the same time would widen the change beyond what I can check line by line. For the same reason I keep the slightly odd (IsNullOrEmpty ? 1 : 0) == constant form rather than rewriting it as a plain boolean.

Each substitution needs a quick confirmation that the helper really was trivial. StringEqualityChecker.Matches must have been an ordinal, case-sensitive comparison, or == changes behaviour. Holder048.TrimText must have matched String.Trim. InstanceHolder1066.Create() must have simply built the helper factory, with no caching or shared state that direct construction would lose. Clock.Now() must not have been a seam that tests replace. The three concatenating helpers must have kept the argument order I am writing out by hand. Finally, string.Concat over valueList and eid must give the same text as SelfHolder034.Build, including how null entries are treated.

There are a few edge cases. shnehezt.Trim() and uploadzt.Trim() now run directly, so I rely on the surrounding IsNullOrEmpty comparison admitting only non-empty input. I should confirm what IntConstants.Get returns there, because a null would now throw inside Trim. Indexing Tables directly throws if Select2 returns a DataSet with fewer tables, which the old path probably did too. The sibling classes for the other database editions get the same rewrite, so their behaviour stays in step.

A test should pin down the exact SQL string each method produces for representative inputs. That means all filters empty, all filters filled, each selType branch in GetcustomerSelect, both trim branches, and a parid present and absent. It should assert the same text before and after. It should also check that DeleteModifyBtype and SaveModifyBtype return the helper's affected-row count unchanged, and that each query method returns the expected table.